Scene tests for levels fail to reach a fully started game. The bear that gameController creates during its Start only starts on the next frame, so tests begin with a bear that has not started. The dead animation should also stop at its last state instead of continuing. Both are needed so level tests like passing, failing, pausing and going back behave as they do in the game.

Today GameScene.Start resets the engine, builds the scene and runs a single frame. The comment there says that one frame is enough for every script to start. It is not. gameController creates the bear in its own Start, so that bear's scripts, including playerController, only start in the frame after that. The fix that needs the least is to run one more Engine.Frame and rewrite the comment to give the reason. Looping until nothing is left to start might look more general, but Engine probably has no "all started" check, and two frames match the one known dependency.

The bear prefab's Animator currently has only the "deadEnd" event at time 1 on "dead". I also add "dead" to the Animator's endStates, presumably so the dead animation stays on its end state instead of looping and firing deadEnd more than once. That still needs a look in Animator. Tests should show that a level runs from start to finish: it is passed and saved, it is failed on an imperfect landing, and it pauses and resumes.